When a graph's legend or frame is placed at a 0, 90, 180 or 270 degree rotation, the corner it is anchored to is moved using a different kind of X coordinate than Y coordinate. The result can land in the wrong place. Both axes should use the same data coordinates, so placement is consistent at every rotation.

In this routine the Select Case on Int(VR) picks one corner to move with .MovePoint and offsets it from the opposite corner. It takes the Y from .DataY(n) but the X from .X(n). So the two axes of the same point may be read in different coordinate spaces, which probably explains the misplacement. In another file of the same modMain module the same kind of mismatch, .Coord(n) against .DataY(n), is being switched to .DataX(n), so DataX/DataY look like the intended matched pair.

My fix is to read the X through .DataX(n) in all four branches: 90, 180, 270 and the Case Else default. I keep the corner indices, the hGtoL and totalWidth offsets and the False argument unchanged. I could instead convert .DataY to screen space, but the MovePoint calls feed data-space values elsewhere, so DataX fits. A test should check, for each rotation, that the moved corner equals the opposite corner's data X plus the offset.